In the past-winners update in CotSSeasonsController, the index that records which past-winner slot matches the incoming season is called `num`. That name says nothing about its role, even though it indexes both the static `s_pastWinners` array and the controller's `pastWinners` widgets. The index should have a name that says it is the matched slot. Nothing the user sees should change.

The method starts the index at -1 and scans `s_pastWinners` for the entry whose `season_id` equals `sd.id`. On a match it stores the position and copies `sd.name` onto that entry. Then, if the controller and its `pastWinners` array exist, it uses the same index to look up the widget. It either activates the widget and calls `Init` with the stored winner and the season name, or deactivates it when the stored entry is null. After that it calls `S_ConsolidatePastWinners`. The generic name `num` makes these index uses hard to follow, and it hides that one position links the data array to the UI array.

I am calling it `slot`, because it is the slot shared by both arrays. I am changing only the name: the initial value, the loop, the conditions and the calls stay as they are, so behaviour is identical. The variable is local to this method, so nothing else needs editing. A separate index per array would only add noise, since they are meant to line up. No new test is needed beyond checking that it compiles and that existing past-winner display behaviour still works.